The code that picks localized slides and localized links for a widget casts each dictionary entry to dynamic before reading its Key and Value. The entries are already dynamic, so the casts add nothing and make these branches harder to read. Please remove that noise so the slide and link handling reads cleanly. Localized content must still be chosen exactly as it is today for the session's language.

In both the slides branch and the links branch, the collection comes from `ToObject<Dictionary<object, object>>()` and is assigned to a variable declared `dynamic`. A `foreach` over a dynamic expression already types the loop variable as dynamic. That makes `((dynamic)item).Key` and `((dynamic)item).Value` the same operation as `item.Key` and `item.Value`. The wrapper casts are just clutter repeated in four places. I'll drop them and leave everything else alone. The `session.Language != null` guard stays. So does the `Id.Equals(...)` comparison, which is still bound at runtime. So does the `DeserializeModel` call with its four converters. One alternative the code suggests is making the dictionary strongly typed, but that would change how `Equals` binds against `object` keys, and that is more than I want to touch here.

Since binding stays dynamic either way, behavior shouldn't shift. When the language is null, `key` is still false and nothing is deserialized. As the existing comment notes, the slides loop still doesn't stop at the first match, so every matching entry keeps contributing. Related edits elsewhere in the project probably need a separate look. A test should cover a widget whose localized slides and links contain an entry keyed by the session language's id, and check that the deserialized lists are applied. It should also cover a null session language, where nothing should be applied, and a non-matching key, which should be ignored.